Binary enum values read from CR5000 PCB data are turned into strings by a scatter of unrelated per-class helpers, some with unclear names. The plane/mesh pattern settings are one case. The shape and arrangement decoding should go through the same shared 2010c binary enum converter used elsewhere, so results stay consistent across data classes.

In this plane pattern class, the shape property is decoded with az.bkk and stored as a string in Shape. Later, that string is turned into a PlanePatternType with az.bkl, and ArrangeType is turned into the houndstooth staggering flag with az.bkx. It is unclear what these helpers do, and the other data classes are moving to RenranoDataIO._2010c.BinEnumConverter for side, flip, property type, display mode and similar values. I will route the three calls through the shared converter's MeshShape, ConvBinToCeptPlanePatternType and IsOn methods. I keep the existing store-as-ToString shape and do not change the field types, so downstream code reading Shape is unaffected.

The risk is round-tripping. Shape is written as MeshShape(...).ToString() and later read back by ConvBinToCeptPlanePatternType, so the string form from one must be accepted by the other. ArrangeType also has to be in a form IsOn understands. A test should feed each known shape and arrangement value through parse and conversion and check the resulting PlanePatternType and houndstooth flag. Whether az's other uses can be dropped still needs a look.